The tech tree screen test grants research progress by calling the tech tree's scan processing directly. That skips how a player actually earns it: selecting the scanner from the hotbar, holding Use and scanning a prop until the scan completes. The test should drive a real scan through the scanner so that it covers unlocks, core rewards and scan counts the way a player gets them in game.

The test now calls `tech.ProcessScan(unlocks[0].uniqueId)` and asserts its return value, then does the same for `unlocks[1]`. Nothing in the scanner path is exercised. To make a real scan possible, several pieces have to work together. `ScannerInfo.OnPress` and `OnHold` must call `scanner.Use()`. `Scanner` needs an `equippedToToolbar` override that turns it on or off. The player setup has to give it a `CanvasGroup` mask. `ScannableData` has to track per-lookup progress and report `GetScanDuration()` from its unlock. And `ScanInfo`/`ScanAction` has to carry an `unlockId` so the host calls `ProcessScan`.

In the test I select the scanner's hotkey by finding its slot in `equipment.hotkeySlots`. A local `Scan(unlock, index)` helper builds a `ScannableData` for the unlock, presses Use, asserts `scanner.isUsing`, and runs 60 frames of `scanner.Scan` on an `InstanceLookup` with that index. I use a fixed frame loop rather than poking progress fields, so the completion branch runs as it would in play. I'm assuming 60 frames is enough to pass the duration; that is worth checking against the unlock's `scanDuration` and time scaling.

The test should pin down four things. After the first scan, red cores available is 3. A second scan of the same prop instance leaves `scansCompleted` at 1. Scanning `unlocks[1]` at a different index records exactly one completed scan. The tree navigation that follows should still behave as before.